In FuzzNetMatchmaker, a player who leaves a search and then starts a new one before the first request answers can receive stale replies. The old tournament join response or channel join response gets processed as though it belonged to the new search, which can set up the wrong match. Replies from superseded requests should be ignored, and any channel they opened should still be closed.

Today the request method clears `m_Cancelled` at the start so its own replies get through. The tournament access callback bails out if the flag is raised. The nested channel join callback does the same, and there it also closes the opened channel with `RealtimeChannelManager.Instance.CloseChannel`. The weakness is that the flag is a single bool shared by all requests. If LeaveActiveMatch raises it and a new request clears it again, the earlier request's callbacks see `m_Cancelled` as false and carry on as if they were current.

I'll add a counter that each request increments and captures locally. Both callbacks then also bail if their captured id no longer matches the latest. I'm keeping the flag because it still covers cancelling with no new request, and the counter covers being superseded. Both checks feed the existing early returns, so a stale channel still gets closed. The log messages only mention the cancel flag, which is slightly inaccurate now but harmless.

A test should run two requests back to back and complete the first one's callbacks last. It should check that they are ignored and that the first request's channel gets closed.